The four FT1A controller models (12, 24, 40 and 48 I/O) are each known in the code by several different enum names, depending on which area was written. The PLC communication code checks one set of names while the ladder compiler, the coil handling and the function area settings check others. A model check written against one spelling can quietly miss a controller stored under another. Each model should have one name that every part of the program uses, so that read requests, system program downloads and file validation all recognise the same controller the same way.

In this communication file, the FT1A models are identified through the CPU_FT1A12, CPU_FT1A24, CPU_FT1A40 and CPU_FT1A48 members of EnumPLCTypes. The read-request switch appends FT1A12_CODE, FT1A24_CODE, FT1A40_CODE or FT1A48_CODE based on those members. The download command copies command2 into bytes 6 and 7 only when the type is CPU_FT1A12. The system-file check compares the byte at vagueByte with systemFileThirdByteForFT1A12 for the 12-point model and with systemFileThirdByteForOther for the other three. Elsewhere the same models appear as FT1A_40KA, FT1A_40SA, FT1A40, FT1A_40 and similar names. Because of that, whether a given branch fires depends on which alias a caller happened to use.

I'm settling on one name per model, FT1A_X12, FT1A_X24, FT1A_X40 and FT1A_X48, and using it everywhere. I could instead keep every alias and make them share underlying values. That would leave the confusion in place for the next reader, and it would still let a missing case slip through unnoticed. In this file the switch to the new names is purely mechanical. The case order, the default branch, the FT1A12-only command bytes and the "any other plcType skips this check" behaviour of the validation stay as they are.

The risk is in the values, not the spelling. If the old CPU_ members and the aliases used by GetPLCType carried different numeric values, then some of these branches were probably never taken for real controllers, and unifying the names would change runtime behaviour. I need to check what plcType actually holds when it reaches these methods. The same renaming also has to go through the ladder compiler, the coil checks, the function area settings and anything else that names these models. Where two old aliases collapse into one name, a condition can end up comparing against the same value twice. That is harmless, but worth tidying.

Tests should pin down four things. Each of the four models should add its own code to the read request. Only the 12-point model should write command2 into bytes 6 and 7. A system file whose third byte doesn't match should be rejected for each model. An unrelated PLC type should bypass that check completely.